Tests that need the fake server to hold particular data from the moment the app first launches cannot get it. Today they build a Phone, change the server state, and relaunch, so the app's first launch never sees that state. Tests should be able to prepare the server before that first launch.

The Phone constructor disposes any leftover phone, sets APPSOATVE_DEVICE_ID, starts a fresh ServerReplacement, points Configuration.Server at it and calls Launch(true), all in one go. A test that needs seeded server data, such as AppJobTests.WithStoreVersion setting StoreVersions for "vn.appsoatve", can only change Server.State afterwards and call Relaunch. That means the fresh-install launch has already run against an empty server, and the test exercises a relaunch rather than a first start. That probably matters for something like a version check that runs on launch.

I'll add an optional Action<ServerState> parameter and invoke it on Server.State right after the server starts and before Launch. I prefer this over splitting construction from launching, because existing callers stay unchanged and a null callback keeps today's behaviour. WithStoreVersion then becomes a single line with no relaunch. The version-check tests should still pass, now on the first launch.